When a limit sell order is placed, the AmountB saved with it is wrong: it holds the token A quantity instead of the quote-side value. AmountB should equal AmountA multiplied by PriceA, so that stored and listed orders show the correct counter amount.

In the sell branch, the code builds the lPPutUp entry with PriceA taken from TextFieldSellPriceA and AmountA taken from TextFieldSellAmountA. AmountB, however, is set from amountA alone. That value is the quantity of A, not what the seller receives in B, so every sell order whose price is not 1 records the wrong AmountB. I compute it as amountA * priceA, using the locals that already hold the sell quantity and price. In the other window the same bug is fixed by reading TextFieldSellAmountB instead. Here I derive the value, because it cannot then drift from the two fields that define the order. Decimal multiplication keeps the precision, and a zero price or amount simply gives zero.

The tests should check that for each resulting order row, AmountB equals AmountA times PriceA. Where rounding during serialisation could matter, the comparison should allow a tolerance of 12 decimal places.